The app's new screens (a news category list, a refer-a-colleague form and a job category list) need to call the shared helpers to set the window background and handle menu taps. Today those helpers force arguments that these screens lack: a list view, or a screen id. Callers should be able to omit them. The file also still imports libraries it no longer needs.

Right now SetBackGround(View v, ListView ListView) requires a list view, and DoMenu(Context it, int id, int self) requires the caller's own screen id. The new screens call SetBackGround with only the decor view. The refer-a-colleague screen has no screen id, so it calls DoMenu with just the context and item id. The simplest fix is to give ListView a default of null and self a default of -1. Existing callers keep compiling, and I avoid writing overloads. I still need to check that the SetBackGround body handles a null ListView when bImages is set or table views are on. I also need to check that DoMenu treats -1 as "no current screen", so that no branch that compares self against a screen number matches it by accident.

While I'm in this file I'm removing the System.Json import, the JSONObject alias and the SignaturePad import. JSON now goes through Newtonsoft. I should confirm the file builds without them. Tests should show that a menu tap from a screen with no id still navigates, and that the background applies when no list view is passed.